When the story jokes or sprite content are missing or broken after the game reports them as downloaded, the intro and outro text just comes out blank. The animations likewise show nothing, and a played session still looks clean. Such a problem should fail visibly so the session reports it. The story run should also play levels in order, as a player would, instead of forcing levels unlocked.

Today GetTextFromXml returns an empty string in many cases. It does so when ZombiezJokesDownloaded is false, when ZOMBIEZ_XML_DATA_PATH is empty or the file does not exist, when characterNamesInXml is null, or when character is out of range. It also catches XmlException from XDocument.Load and turns a corrupt file into empty text. Each of these cases is a real fault once the game itself says the jokes are downloaded, yet every one looks the same as "no joke here". SpritesAnimator has the same kind of quiet guards on an empty folder and on null frames. I want to keep only the game's own gate, the downloaded flag. After that, load the file directly and index characterNamesInXml directly, so a missing file, bad XML or a wrong hero index throws. The lookups through ValueOf and the existing null or empty check on the text still cover levels or heroes that have no entry. Catching and logging would be another option, but a thrown exception probably reaches the session's error count without any extra plumbing.

The session runner changes with this. Instead of setting LEVEL_UNLOCKED_PREF for every earlier level, it starts at the first level not yet won and plays each level up to the target, retrying a lost level. Because of that, every level's intro and outro really loads. A test should pin two things. With the downloaded flag set and the XML missing or malformed, the run should probably record an error and return 2. A valid file should still give the expected Intro or Outro text.